The expression parser and the group-restriction code are full of noise that makes them hard to read and review. The group separator list is built by filling a placeholder array with numeric character codes and then overwriting its first slot. The lexer wraps values that are already characters in redundant casts, including a double cast through int, and compares against numeric codes instead of plain character literals. I want this code to say what it means with readable character literals and without pointless conversions. Parsing and group matching must behave exactly as they do now.

In the group-validation setter, the separator list starts as an array holding '\0', 0x20, 13 and 10. Then FGroupSeparator is written into slot 0, and only after that is the array assigned to list. The result is the separator followed by space, carriage return and line feed, but reading that takes three statements and an extra local, sa. The group-scanning code in the other file builds the same list in the same roundabout way. I will build the array in one step in both places, with FGroupSeparator, ' ', '\r' and '\n' in the same order. I will also drop sa. The element order and contents stay the same, so whatever consumes list sees identical input.

In the lexer, Expr[J] is indexed and passed straight to CommonProcs.IsElementInAMultitude<char> and compared with '_', which probably means it already yields a char. If so, the (char) casts around it in the char.IsDigit, char.IsLetter and char.IsLetterOrDigit calls are no-ops. So is the (char)((int)Expr[J]) round trip in the fractional-part loop. The whitespace skip compares against (char)0x20, which is simply ' '. I still need to confirm Expr's declared type. If it were a byte array or some other type with a custom indexer, dropping the cast would either fail to compile or silently change which overload is picked. Compiling both files settles that. I am keeping the rest of the logic exactly as it is: the loop bounds (J < Len), the hex branch using ParseConstants.AF_Array, and the sign handling with PlusMinusSigns_Array.

This is meant to be behavior-neutral, so tests should pin down what the code does today, not new behavior. For group validation, cover blank input, trimmed input, names split by the configured separator, and names split by spaces or line breaks. For matching, cover a case-insensitive hit and a miss. For the lexer, cover identifiers with underscores and digits, decimal constants with fractions and signed exponents, hex constants, and leading spaces before a token.